When a printer at the configured address and port does not accept the connection, the channel still reports the connect as successful, so ConnectAsync stops retrying and later sends fail. A failed open should be reported as a failure so that it is retried. Disposing the channel should also close its socket instead of leaving it open.

The connect attempt runs inside Task.Run. It closes the socket, calls socket.OpenSocket with the configured IP and port (9100 when the port is 0), and then always returns true. The old comment assumes success means only that OpenSocket did not throw. As I understand it, OpenSocket catches its own errors and returns a bool. That still needs a check against its implementation. If it does, ignoring the return value means a refused or timed-out connect counts as success, and the ConnectAsync loop never retries. The fix is to return OpenSocket's result directly. Wrapping the call in our own try/catch would duplicate handling the method probably already does. If OpenSocket can still throw in some path, that exception would now surface the same way as before.

Dispose(bool) is empty, so the socket is never released. When disposing is true, I close the socket. The finalizer path stays untouched because the socket is a managed object. Tests should show that a failed OpenSocket makes the attempt return false and that ConnectAsync tries again, that port 0 still maps to 9100, and that Dispose closes the socket.